When loading custom fields or udef values fails on the company, contract and opportunity browse pages, the page posts a brand-new empty udef record to the API. A failed read should not create junk records. It should just log the error and still render the grid.

Right now the catch in the company browse page's load routine creates a fresh CompanyUdef, posts it to api/companyudef, then fetches it back by its CompanyId. The id is probably just the default on an unsaved object. It then tries to build CompanyCustomFieldsWithValues from that record. This turns every transient fetch error into a write of an empty record, and the follow-up calls in the catch can throw too, with nothing left to catch them. The contract and opportunity pages do the same. Opportunity routes it through a get_opportunity_fields_failed flag that has no other use, so that flag goes as well.

I could guard the recovery path, but a read failing is never a good reason to write data. So each catch becomes catch (Exception e) and only writes e.Message to the console. The code after the catch already sets the grid-ready state either way, and the comments say the grid then renders without custom columns. A test should make the fields endpoint fail and then check that no POST is sent and the grid still shows.